A branch (sucursal) today holds only its name, its town id and its company. It has no phone or address, and it cannot load itself from the database or give back its town as an object. Code that starts from a sector or warehouse and needs the branch's contact details or town has no way to get them. The branch should carry phone and address, be able to reload its row on the session's connection, and expose its town.

The sucursal class inherits ClsAdicionales and has nombre, localidad_id and an Empresa. It has no telefono or direccion and no way to read itself. The new sector entity lazily builds a sucursal from sucursal_id and calls Refresh on it, so sucursal needs that method. I'll follow the pattern the other entities use. A COLUMNAS constant lists id, nombre, telefono, direccion and localidad_id. A private Cargar maps an IDataRecord onto the properties. Refresh calls ClsBaseDatos.Leer against the session's getConn and getTrn. Localidad works like provincia.Pais and localidad.Provincia: it is cached in a private field, rebuilt when localidad_id no longer matches, and refreshed only when the id is greater than zero. An id of 0 gives back an empty localidad and no query runs. Empresa is left alone.

The other entities read columns with CStr and CInt, so Cargar does the same. That means a NULL telefono or direccion would probably throw, and the table's defaults still need a look. The database also needs the new sucursal columns. A test should check that Refresh fills all five fields, that Localidad reloads after localidad_id changes, and that an id of 0 makes no query.